When BGM fades out, it does not fade smoothly from the current level if master, BGM or track volume is below 1: the fade holds, then drops late. It also does not fade at all when no loop source exists. The fade should always scale down steadily over its duration.

During a fade, Update computes frac as the remaining fraction of m_FadeSecond. It lowers the volume only when frac is below m_AudioSourceLoop.volume. That source volume is not the fade factor. setVolume sets it to the track's Volume times m_MasterVolume, m_BGMVolume, m_Volume and the fade value. So with a master volume of 0.5, nothing happens until frac falls under 0.5, and then it jumps. The check also needs m_AudioSourceLoop to be non-null, so an intro-only track never fades.

I want to compare frac with the fade factor alone. I'll keep it in a field, m_FadeVolume, which starts at 1.0 and is written whenever setVolume runs. Then the "only lower, never raise" rule works on the right scale, and the null check on the loop source is no longer needed. Deriving the factor back by dividing out the other multipliers would fail when any of them is zero.

I still need to check that starting a new track calls setVolume(1.0). Otherwise m_FadeVolume could stay low after an earlier fade, and the next fade would be skipped. A test should cover two cases. With master volume 0.5, the source volume should fall in step with frac from the first frame. With only an intro source, the fade should still reduce its volume.